In the defend editor, placing a building of a type that is already on the map throws an exception instead of being ignored. Clearing the map also leaves stale entries behind. Placing a duplicate building type should quietly do nothing, and clearing should leave no leftover state.

When the last selected button is a building, the placement handler loads the building prefab with ResourcesLoader.loadInstance, sets it up, and calls DefendEdit_Model.lastSelected.Decr(). Then it calls BuildUnits.Add(building.type, buildingBehaviour). A comment there already notes that Add throws if that type is present. So a second placement of the same type fails only at the very end, after the instance exists and the count has been decremented. It also never reaches sendAddBuilding. I want to check BuildUnits.ContainsKey(building.type) before doing anything and return early. That way no object is instantiated and nothing is decremented. I prefer this to TryAdd or overwriting with the indexer, because either of those would still spawn a GameObject and leave a behaviour orphaned.

Separately, the cleanup loop destroys every object in removeList but never empties the list. Later clears then iterate over references that are already destroyed. Clearing the list after the loop fixes that. Whether BuildUnits is also emptied on clear still needs a look, since otherwise placement after a reset would be blocked. A test should place the same building type twice and assert one instance, unchanged counts, and a single sendAddBuilding call.